The option setters capture each assigned value in a small binder object that later copies it onto the BulkOperation. The fields that hold those captured values all end in a bare "2", such as StreamSize2 or ErrorMode2. The suffix says nothing about what the field is. It also reads like a second or duplicate version of the option. I want these captured-value fields named clearly and consistently across every options file, so the deferred-callback pattern is easy to read and extend. What each setter stores, and what its queued callback applies, must not change.

Each option setter in this class follows the same pattern. It creates a private sealed binder or state object and writes the incoming value into that object's public field. It copies the field back into the outer backing member, then adds the binder's Assign method to Callbacks. When that callback later runs, it writes the captured value onto the BulkOperation. Every binder's field is named after the option with a trailing "2", for example DisableValueGenerated2, PostConfiguration2 and InsertStagingTableFilterFormula2. Nothing in the class explains the "2". A reader could easily take it for a second copy of the setting instead of the value captured for that one assignment.

My fix is a pure rename of each captured field to the option name plus "Value". This matches how most of the outer backing members are already named, such as StreamSizeValue, UseStreamValue and ErrorModeValue. I considered a neutral name shared by every binder, like a plain "Value". I prefer keeping the option name in the field. The binders are otherwise almost identical, and a unique name keeps each one easy to search for. I also leave the binder types, their Assign methods and the Callbacks.Add calls as they are, because the problem is only the field naming.

The one point I have to check is name collisions. In many cases the new binder field has exactly the same name as the outer member, for example StreamSizeValue, PostConfigurationValue and BulkOperationExecutingValue. Inside the nested binder, an unqualified StreamSizeValue resolves to the binder's own field before any member of the enclosing class, so the Assign methods still read the captured copy. In the setters, the binder side is always qualified as binder.X, and the unqualified name on the left refers to the outer member. So "StreamSizeValue = binder.StreamSizeValue" still means storing the captured value in the outer field. Where the outer member has a different name, such as acceptAllChanges, concurrencyDisabled, ErrorList, ContextForBulk, ExplicitValueMode, BatchDeleteCallback or BatchUpdateCallback, the rename touches only the binder side. The getters stay as they are, including AllowConcurrency's get, which still returns concurrencyDisabled combined with !IsReadOnly.

The same pattern with the same "2" suffix appears in the other option files. There are the ignore-condition name lists, TemporaryTableAppendSql, DisableSqlBulkCopyDirect and ForceOutputFromUnmodifiedRow, and the PostgreSQL timeout, duplicate-key, insert-if-not-exists, primary-key and provider options. Some of those use "state" or "capture" objects and Apply methods instead of Assign, but the fields get the same treatment so the convention is uniform. These fields are public on private nested types, so no outside caller can reference them by name. The compiler catches any setter I miss. I should still search for the old names in strings, in case something reflects over these fields, although that is probably not the case.

Behaviour must be unchanged. Each assignment still creates a fresh binder holding its own copy and still queues one more callback, even when the value is false or a default. Earlier callbacks stay queued and run in the order they were added, so the last assignment is applied last. Reference-typed options like the Errors list, the DbContext and the builder delegates are captured by reference exactly as before.

A test should set a representative group of options on the options object and run the queued callbacks against a BulkOperation. It should then assert that each operation property equals the assigned value, covering a bool, an int, an enum, a string, a list and a delegate. It should also set one option twice and confirm the second value wins after the callbacks run. If existing tests already cover this, they should pass unmodified, and a clean build confirms that no reference to a "2" field remains.